The validation routine for this actions element stores each optional entry (K, F, V, C) in locals with numbered names such as v1 to v4. That makes it hard to see which entry is being checked. Give the locals meaningful names. The validation behaviour stays exactly as it is.

Today the method calls validation.Start for each of Names.K, F, V and C. It reads the matching EntryK, EntryF, EntryV or EntryC into v1 to v4 and calls Validate only when the value is not null. The numbered names carry no meaning, and v3 happens to hold EntryV, which invites confusion. The same numbered-local style appears in sibling element classes that validate Subtype/Creator/ResFork and font descriptor entries. Those are being renamed to their entry names (subtype, resFork, fontStretch, fontBBox and so on), so this file should follow suit.

I'll name each local after its entry: k, f, v, c. Inlining the getter calls would also work, but reading into a local keeps each getter evaluated exactly once under its own Start, so read failures are still attributed to the right entry. None of the new names should collide with the caught exception variable or anything else in scope. This is a pure rename: skipping absent entries, the order of checks and the catch handling all stay as they are. Existing validation tests should pass unchanged. At most, a test could confirm that a bad entry is still reported under its own name.